The minute chart draws its entry line, exit line and upper-limit (상한가) line through helpers named wv, ww and wx. The names say nothing, so a reader must open each helper to know which line and which chart it draws. The call sites need names that say what each one draws.

In the minute-chart code, wv adds a mark on mainChartMinute's y-axis for 표시기준가격 and ww adds one for 표시기준가격청산. Each of those calls comes right after setMargin on xAxis. wx adds the upper-limit mark for sanghanga when isLineSanghanga is set and sanghanga is positive. The daily chart has the same kind of calls to ws, wt and wu, and those are getting descriptive names too. So the minute-chart callers have to follow the new names, AddMarkLineMsMinute, AddMarkLineMdMinute and AddMarkSangMinute, or the build breaks.

This is only a rename. I'm not touching the margin rule of 7 px per character plus 7, the fact that the exit line's margin overrides the entry line's when both are set, or the conditions that guard each call. The names follow the color and thickness fields each helper uses (LineMs, LineMd, Sang) and add a Day or Minute suffix. That keeps the daily and minute versions apart, where a single method taking a chart parameter would merge them. A search for any remaining callers of the old names still needs doing. After the rename, the minute chart should draw the same marks as before.